The ACSI bus form hard-codes 32 as the number of slave device addresses it scans, both when it fills the grid in edit mode and when it builds its device list. If the device's slave limit changes, the form will silently disagree with it. The form should follow the device's own defined maximum.

In formAcsiBus, two loops run a byte index from 1 through 32 inclusive. One adds discovered devices to the data grid when editModeActive is set. The other resets itemNullConfig and itemNullDiscover per address. The 32 is a bare literal, so it only matches the bus's real slave address range by coincidence. The device class callavia_device is probably the right place for that limit. Other code is already moving literals there, such as a default UDP port. I'll use callavia_device.ACSI2_MAX_SLAVE_DEVICES as the loop bound in both places instead of a form-local constant, so there is one source of truth.

The loop variable is a byte, so the constant must stay well below 255. If it ever reached 255, the inclusive bound would make the loop wrap and never end. The lower bound of 1 and the inclusive comparison stay as they are. A test should check that both loops cover addresses 1 through the constant and no further. Any other literal 32 elsewhere in the form still needs a look.